The package download progress calculation casts operands to double that are already promoted to double by the division. The redundant casts add noise and trigger analyzer warnings. We want the expression tidied so it reads cleanly, while the logged progress stays exactly as it is today.

The progress logging divides filePart.Part, and filePart.Part minus maxSize, by filePart.TotalSize. It casts both numerator and denominator to double before scaling by 100.0 and truncating to int. One double operand is enough to make the division floating point. So the numerator cast is redundant, and the compiler or analyzer flags it. I keep the cast on TotalSize and drop the one on the numerator. The result is numerically the same, because the numerator is promoted to double anyway. Any integer overflow in Part minus maxSize happens before the cast either way, so nothing changes there.

The TotalSize != 0 guard, the percentLast != percent check, the percent % 10 == 0 check, and the LogInfo call with DrawProgressBar all stay as they are. The same tidy-up probably applies in other files, and those still need a look. A test could check that the download-progress log lines come out at the same percentages as before, for example at every tenth percent, given a known TotalSize and part sizes.